The cleaning-scene scripts name their "tool has arrived" coroutines with placeholder-style, misspelled names: binaaa, cleaaa, swaepaa. From the name alone you can't tell what each one waits for or enables, and the same odd names are repeated across several room scripts. Rename them so each name says which tool becomes ready. Behaviour must not change.

In this script, each tool button handler follows the same steps. It disables the button, starts an iTween move for the tool with a 2-second tween and a 1-second delay, then starts a coroutine that waits 3 seconds before making the tool usable. For the bin, that means enabling its BoxCollider. For the cleaner, it means turning on ind2. For the sweeper, it means snapping sweap to its final local position. The coroutines are called binaaa, cleaaa and swaepaa, which describe none of this. I'll call them bin_ready, cleaner_ready and sweeper_ready, because what they really mark is the point where a tool finishes arriving and becomes interactable. I'm keeping the underscore style so the names stay close to the tool-oriented field names already used.

This is a pure rename. The WaitForSeconds(3f) timing and the bodies stay as they are. Only the declarations and the StartCoroutine calls change. These are method-reference calls, not string overloads, so the compiler will catch any call I miss. Still, I should search the project for StartCoroutine("binaaa")-style strings or StopCoroutine calls by name, since those would fail silently. showerroom and KitchenClean use the same names, so I'll rename them there too to keep things consistent. No test is needed beyond confirming that each tool still becomes interactable after its delay.